Tests that launch the game host in a separate process cannot say which Firebase data (Remote Config values and Database contents) the host answers from. Tests need to control that data per run so that Firebase-driven behaviour is repeatable and can be checked.

HostRun.Play starts the host with dotnet, passing the host DLL, a data folder and extra options. It sets up the process only through its ProcessStartInfo: arguments, redirected output and error, and the working directory. The host probably reads its Firebase answers from a JSON file named in the FIREBASE_DATA environment variable. If so, a test has no way today to point a spawned host at a file of its own, because the child simply inherits whatever the test process has.

I'll add an optional firebase parameter to Play and set FIREBASE_DATA in info.Environment only when a value is given, so existing callers behave as before. I prefer this to setting the variable process-wide in the test runner, because tests may run in parallel. I'm adding it as another command-line option only if the host reads it from there, which still needs a look. A test should run Play with a small JSON file and check that a Remote Config value or Database read from it shows up in the output.